Camera zoom ignores how far the scroll wheel moves. Each frame it jumps by a fraction of the camera's current distance, so a light scroll and a hard scroll zoom equally fast. Zoom speed should follow the wheel input, so the camera feels controllable.

Right now `CamZoom.Update` checks only the sign of `Input.GetAxis("Mouse ScrollWheel")`. When it is positive and the camera is farther than `lowerLimit`, it adds `-transform.localPosition.z*sensitivity`. When it is negative and the camera is nearer than `upperLimit`, it adds `transform.localPosition.z*sensitivity`. So the step is proportional to the current distance and independent of the axis value. I'll make both branches move by the axis value times `sensitivity`. Positive scroll then increases z and zooms in, negative scroll decreases it, and the amount scales with the wheel. The limit checks stay the same.

The step no longer depends on distance, so the setup code's override of `sensitivity` to 0.1 was tuned for the old distance-fraction formula. That override goes, and I'll probably need to check that the component's default gives a sensible speed. A step can still carry z past a limit, because the check happens before the add. The scroll test should use a small axis value like 0.1 and assert that z ends near -3 after scrolling in and near -50 after scrolling out.